The genetic training code is hard to follow because many local variables have meaningless or misleading names, such as `splits`, `based`/`basei`, `childTasksa`, `tempSum`, `never` and `flag`. Several locals are assigned but never read: the result of the parallel simulation loop, three comma-joined timing strings built every generation, and two leftovers in the algorithm import routine. I want every name to say what the variable holds and the dead locals gone, so the crossover, population-refill and acceptance logic can be read and reviewed easily. Behaviour must stay exactly as it is.

In this trainer the locals grew up by accident. The simulation step assigns the return value of `Parallel.ForEach` to `stackout`, and nothing reads it. In crossover the pair returned by `high.Data.Algorithm.Crossover(low.Algorithm)` is called `splits`, yet each element is a child whose `Overseer` goes into `collections.NewOverseerList`. The parsed forms of those two children are called `based` and `basei`, which makes it hard to see which one goes with `child1Data` and which with `child2Data`. Later, `analy`, `cross` and `sele` are built with `string.Join` over `adapt_analysis_times`, `adapt_crossover_times` and `adapt_selection_times`, and nothing uses them. The tasks that top the population up to size are in `childTasksa`. The merged population is in `tempSum`. The acceptance check puts the comparer result in `never` and then the boolean in `flag`.

None of this is a bug in behaviour. The problem is readability. The population refill, the order of the parents in the analysis data, and the rule that a tie with the threshold stops training are exactly the parts a reviewer needs to check, and the names get in the way. The `string.Join` calls also do a little pointless work every generation, and that work grows as the timing lists get longer.

I'll rename and not restructure. The children become `children`, and their parsed functions become `firstChildFunction` and `secondChildFunction`, so the index lines up with `child1Data` and `child2Data`. The refill tasks become `fillTasks`. The merged list becomes `nextParticipants`, which makes clear it replaces `_participants`. In the acceptance check I fold the two steps into one `isAcceptable` expression, `Compare(...) <= 0`. That keeps the comparison exactly as it is, so results that are not positive, including ties, still count as acceptable, as the nearby comment says. I'll drop the `stackout` assignment but keep the `Parallel.ForEach` call with the same options. I could have kept a discarded result for clarity, but a plain statement is enough because the loop result is never inspected.

I'll delete the three joined strings outright. `string.Join` has no side effects, and the timing lists are still appended to, so any other code reading them is unaffected. In the import routine, `processingIndex` and `parentSequence` are declared and then never used, because the work happens in `ImportSequenceLoop`. Removing them leaves the `try` block and its null-on-failure return unchanged. I should still check that no commented-out or conditional code relied on them.

This is part of a wider naming cleanup, so the same kind of rename is going into the overseer's mutation code, the AI move scoring, and the pillage handling. The unused `cloneRoot` in the overseer's clone path also goes, and the call itself stays because it registers the copied nodes. I need to rename consistently within each method and avoid clashes with nearby names such as `result`.

Since behaviour must not change, tests should pin down what the renames could break by mistake. Each crossover should still add two overseers to the new list, with analysis data recording both parent IDs in order. The refill should add nothing when the quotas overshoot, because `missing` is zero or negative. `_ranked` should be false after a generation. The acceptance check should return true when the comparer returns zero or a negative value, and false when it returns a positive value, along with the best and threshold results. A build with warnings as errors for unused variables would not confirm that nothing dead is left, because locals assigned from method calls raise no such warning.